When a character's brain changes action twice in quick succession, things go wrong. A second non-immediate change made before the first delayed change lands ends the old action a second time. Then both delayed callbacks fire, so a stale action can overwrite the newer one. Only the most recent requested action should take effect, and the current action should be ended exactly once. The think loop should also never run twice in the same frame.

Today SetAction calls End on _currentAction and, for non-immediate changes, schedules SetActionInternal through WaitAndDoCallback after changeWait. The old action stays _currentAction until that callback runs. So if another SetAction arrives in the meantime, End is called on the same already-ended action again. Each scheduled callback also still fires and installs its own action. The last one to fire wins, and that may not be the latest request. I'll keep a counter that each SetAction bumps and that each callback captures. A callback whose id no longer matches the counter just returns. A pending flag tracks that the current action was already ended, so End is skipped while a change is in flight. An immediate change clears the flag, and so does a callback that is still current. I prefer this to stopping the scheduled coroutine because WaitAndDoCallback probably doesn't hand back a handle, and the id check is cheap.

Separately, the think loop can come around without yielding when the clamped wait is zero. So I'll add a yield of one frame at the end of each iteration. Tests should check these things:
- two quick non-immediate changes end the original action once;
- only the second action ends up current;
- an immediate change after a pending one wins and is not overwritten later.